The UI layout helpers are being moved into their own UIUtility namespace, next to the new layout group. After that move, Menu's anchored-bounds helper no longer builds, so menus cannot lay themselves out. Separately, menus that have no animation still have to pass a null animation and a zero offset to WithAnimation. They should be able to pass just the rect.

GetAnchoredBounds calls UIUtility.Anchor as a static class. Once the static class UIUtility sits inside a namespace also named UIUtility, that name probably resolves to the namespace from Menu, so the call breaks. Adding a using directive would not help, because the bare identifier would still hit the namespace first. The RectEx extension only has single-anchor overloads, and this method needs a separate controlAnchor. So I fully qualify the call as UIUtility.UIUtility.Anchor. Its behaviour stays the same: it scales the control and puts its controlAnchor point on the screen's anchor point.

For WithAnimation, the null-anim path already returns plain BoundAnimationResults(rect). Giving anim a default of null and the offset a default of 0 lets callers write WithAnimation(rect). I also rename the unclear toff to offset. Any caller that passes toff by name would break, so I still need to check for those.

A test should pin down three things. WithAnimation(rect) with defaults should equal the unanimated result. A negative AnimationTime should still be clamped to 0. GetAnchoredBounds should give the same rect as before.